Several problems affect the LCD display page's background and media settings. Picking an image or video folder also overwrites the calendar background image setting. Pressing Apply before any thumbnail has been chosen still changes the background and its lock. In delete mode, built-in default images look deletable, and the delete click wiring is inconsistent. One mode branch also reads the wrong mode value. The wanted outcome: each setting changes only when the user actually chooses it, and default images are shown as not deletable.

There are separate faults here. In the case 8 branch, the inner switch tests the field _Mode instead of the mode value the method works with, so the sub-case chosen can lag behind what was requested. It should switch on mode. In the folder-selection path, the handler writes imagePath into "CalendarBGImageFile" alongside "ImageVideoFolder". Choosing a media folder has nothing to do with the calendar background, so that write should go and only the folder setting should be stored.

radioButtonNw starts as a detached new RadioButton(). The comment says this is on purpose, so the null check in Button_Click_Apply passes before any thumbnail is clicked. That is the bug: Apply then acts on an empty selection and touches the background and its lock. Starting it at null lets the existing check skip that work until RadioButton_Click_BkImg has really picked something. I need to confirm every other reader of radioButtonNw handles null.

For delete mode, two places wire up thumbnails. When thumbnails are built with i == 1, the one matching radioButtonOd, which is probably the image in use, should not get RadioButton_Click_DeleteImg. When the view switches into delete mode, items whose Tag contains "Default_" should get the "RadioButton-LCD-LISTImageDeleteNull" style. Re-attaching the handler by removing and then adding it keeps it to one subscription, even after many toggles. This path still attaches the handler to default and in-use items, so I need to check whether RadioButton_Click_DeleteImg itself refuses them. Tests should cover these: Apply with no selection leaves the background unchanged; choosing a folder leaves CalendarBGImageFile alone; repeated mode toggles trigger a single delete per click; and defaults show the null style.